The settings page in the web UI creates HttpClient instances it never disposes. It also silently swallows any failure while reading the encoding slots, so nobody can tell why that value is missing. Clients should be released after use, and the failure should be logged.

In two places the page creates a fresh HttpClient and leaves it undisposed. One is the method that saves settings and fetches them with a blocking .Result. The other is the async method that reads settings and the EncodingSlots value. The second method also has a catch block that is completely empty, so if the settings service is unreachable or returns something unexpected, the page goes on as if nothing happened. The plan is to declare both clients with a using declaration, which scopes them to the enclosing block. In the empty catch, I'll log the exception message at Error level through Logger.LogMessage, naming the encoding-slot read. I'll reuse that existing logger rather than Console.WriteLine, which the list-fetching code elsewhere uses.

A shared static client would be the better long-term fix. For now, disposal matches what the task and hot-folder fetches are getting, so the code stays consistent. The catch still doesn't rethrow, so page behaviour is unchanged apart from the log entry. A test should point the settings URL at an unreachable endpoint, then confirm the page still loads and an Error entry appears.